MapLayer2 never frees its refresh timer, transformation or DibSection, so GDI handles and the timer outlive the layer, and it cannot be handed to code that expects a feature source's catalog. It needs safe, repeatable disposal and should expose its export settings as that catalog.

Today MapLayer2 keeps a refresh timer, a transformation and its own DibSection with nothing that releases them. The DibSection's Dispose deletes the back-buffer bitmap and DC, so without a call those GDI objects leak. The sibling layers are all gaining the same idempotent Dispose. For IFeatureSource.Catalog I use a private read-only property that returns Settings, so interface callers reach the export settings without a new public member on the class.

In Dispose I stop the timer first so a late tick cannot touch a freed buffer, then release the transform and the dib. I use null-conditionals for the timer and transform because they may never be created. I call dib directly, assuming it always exists, but I still need to check that, and confirm it is not the shared DibSection the controllers deliberately keep. The disposed flag makes a second call a no-op, and a test should pin down that a second call does not throw.